The generated Ebx SDK classes are full of redundant casts: property setters such as LocalPlayerId, ProximityDistance, Realm, UpdatePass and AutoStart cast `value` to the very type it already has. Some getters and field initializers do the same. This clutters code that people read and diff. It also hides the cases where a cast actually converts something. Remove these no-op casts throughout the Ebx classes and leave behavior exactly as it is today.

In this class every setter assigns a backing field through a cast to the property's own declared type. For example, `_Realm = (Realm)value` sits on a property typed Realm, and `_AutoStart = (bool)value` on a bool. Because `value` is already that type, the cast does nothing at runtime and only adds noise. The same pattern runs through other Ebx classes. There are getters like `return (TypeRef)_RuntimeType` and `return (Realm)_Realm`, and an initializer `_Realm = (Realm)0`. Setters on int, float, Vec3, PointerRef, InputTreeIntent and other types also carry identity casts. I'll strip all of them rather than only this file, so the generated SDK reads consistently.

One edge case needs care. `_Realm = (Realm)0` can become `_Realm = 0` only because C# allows an implicit conversion from the literal zero to any enum. A nonzero enum initializer would still need its cast, so I must not apply a blanket rule there. Likewise, any getter or setter where the field type differs from the property type keeps its cast, and I should check each one rather than assume. Attributes, field order and the XML doc comments stay untouched. Nothing should change in serialization. The test to run is a clean build with no new errors, plus a round-trip of an asset through these types that produces identical bytes.